When the province-arranged showroom location dropdown is asked to preselect a showroom that turns out to be the last entry in the list, the selection falls back to "All". The requested showroom should stay selected wherever it sits in the list.

In clsShowroom, the arranged-province dropdown method walks the items in a While loop using the index j1. After the loop it checks whether j1 equals ctrlDropDownList.Items.Count - 1, and if so it sets SelectedIndex to 0. That check stands in for "the value was not found". But the loop also stops at the last index when the match is the last item. So a valid selection of the final showroom is wrongly reset to "All".

I will replace the index test with a direct one. If .SelectedItem.Value differs from the requested SelectedValue, reset to index 0. This ties the fallback to the real result, not to where the loop stopped. SelectedItem can be Nothing on an empty list, and that case still needs a look. The test should ask for DD1S2, which is "Beta showroom" and the last item after "All" and "Alpha showroom". It should assert that DD1S2 stays selected, which is the case the old code got wrong.